The node-listing helper that turns 0FEM.FEA into "X Y BlockedX BlockedY" strings is private to EditorHubTests. EditorTests needs the same view to check mesh corners along with their freedoms. Today it decodes node offsets by hand, which is brittle and only checks coordinates. It should share the one parser.

At present EditorHubTests carries a private shared Nodi that finds the "Node__X_Y__BlockedX_BlockedY_XForce_YForce" header and reads Nr_Of_Nodes through Dopo. For each node it skips six lines per node and takes four trimmed fields. EditorTests, in its Check Mesh assertion, does its own index arithmetic (N + index*6 - 4 and -3) to pull only X and Y. I want that test to also pin the blocked flags of the corners. Copying Nodi into a second class would duplicate the file-layout knowledge. Dopo already lives in the TestSupport module, so I move Nodi there as a Public Function and delete the private copy.

Because the helper lives in a module, the existing calls in EditorHubTests should still resolve unqualified, though that needs a quick look. In the module the return type is spelled Collections.Generic.List, since its imports may differ from the class file's. EditorTests then indexes Punti with the 1-based node number minus one. It should assert the bottom corners at 20,0 and 25,0 come out fully blocked ("0 0") and the top ones at y 2 come out free ("1 1").